Several test classes each keep their own private copies of the same small reflection helpers. These include a `With` that sets private fields on an object, and a loop that builds a `PolymorphList<ICondition>` from an array of conditions. The duplicates drift apart and clutter the tests. The wanted outcome is one shared set of these helpers that every test file uses, with the tests behaving exactly as before.

In this test file, a private static `With<T>` loops over (field, value) pairs, calls `Fixture.Set` on each and returns the target. The creature-info builder also creates a `PolymorphList<ICondition>` by hand, adds each condition, and passes the list as `spawnConditions`. Two of the other test classes carry the same `With`, and some carry `Conditions`, `Field` or `Make`. I want the shared versions to live in `Fixture`, and a `using static Game.Tests.Fixture;` lets call sites keep the short names `With(...)` and `List(...)` without a `Fixture.` prefix. I prefer that to a common base class, because these classes already implement `IDisposable` separately.

The local `With` has to go, or it would shadow the imported one. The new `List` must return a `PolymorphList<ICondition>` holding the conditions in the same order, since the reflected field expects that type. An empty `conditions` array should still give an empty list, not null. The existing spawn tests, such as the sanity-condition ones, should pass unchanged and pin this down.